The current-statistics grid asks the server API for the protocol name twice per row when the row is UDP on port 123, 137 or 138. It should ask once per row and show exactly the same text, because each call to that API probably costs something on every row.

In the row-data-bound handler, I turn cell 2 into iProto and get IpProtoStr from Serv.APIIPProtoAsString(iProto). I then probably decorate it with direction text when the Direction field is not blank. For UDP (17) on ports 123, 137 or 138, the handler needs the bare protocol name again to build "name port - port". Since IpProtoStr may already carry direction text by then, it calls the API a second time. That second call is the only reason the name is fetched twice.

I will keep the first result in its own variable, ProtoName. IpProtoStr starts from it, and the UDP branch uses it too. This keeps the bare name apart from the string that gets decorated, so I do not have to strip direction text back off. The output stays the same only if the API returns the same name for the same iProto on one row, which is probably the case. A test should pin down three things. A UDP 137 row renders "<name> 137 - 137" whatever its Direction is. A row with an empty direction and a port, other than UDP on 123, 137 or 138, still gets " > port". Other protocols and ports render as before.